The class data object has no way to give the class average for one viewpoint (観点) within a single unit. It also has no way to give the class average for one viewpoint across all units of a term and subject, with the class-wide attainment rate. Report and paste screens need both figures to show students next to their class, and today they cannot get them.

The class object already has a private ClassAverage(classId, Gaki, SubjectCd, TangenCd, KantenCd). It wraps it publicly for the subject/viewpoint case by passing an empty TangenCd. There is also KantenClassAverage(CL, Gaki, SubjectCd, KantenCd, flag), which works across the whole term. What is missing is a unit-scoped viewpoint average and a plain, named entry for the term-wide viewpoint average. Callers such as the new paste and list-entry screens probably want to call these without knowing the flag's meaning. I add two thin wrappers. One calls Use(CL) and then ClassAverage with the real TangenCd, following the existing subject-level wrapper. The other forwards to KantenClassAverage with False.

I accept Nyujun in the unit version so the signature matches how callers identify a viewpoint slot. ClassAverage has no input-order argument, though, so Nyujun is not used in the calculation. That needs a look if two entries in a unit can share a KantenCd. I keep the logic in the existing functions instead of copying it, so the averages stay consistent. A test should check that the unit average differs from the empty-TangenCd subject average when units differ. It should also check that the term-wide wrapper returns the same values as KantenClassAverage with False.